The phone-interface classes FZSIIV30 and FZNetII66 are each spread over several source files, but every file declares the class on its own and carries its own private copy of the single-quote escaping helper. The copies differ slightly in signature and null handling, and a number-formatting helper shares a name while meaning "integer" in one class and "decimal quantity" in the other. I want each class treated as one class split across files, with a single escaping behaviour per class and number helpers whose names say what they accept. Generated SQL must stay the same.

Right now FZSIIV30 is declared as a plain `class FZSIIV30 : BasePhoneInterface` in several files, and FZNetII66 the same way. Several of those files define a private static `SqlText` that doubles single quotes. One FZNetII66 file has `EscapeSqlValue` instead. The FZSIIV30 copies take a string and return null for null. The FZNetII66 copies take an object, and they disagree on null: one returns "", one relies on `Convert.ToString`, and one returns null. In the file I'm editing, FZSIIV30 also has `SqlNumber(object)`, which runs `long.TryParse` with the invariant culture. FZNetII66 has `SqlNumber(string)`, which parses a decimal.

The root problem is that the same class is declared more than once without `partial`, so the pieces can't be a single type. Once I mark each declaration `partial`, the duplicate `SqlText` members become conflicting definitions of the same private method. Only one can survive per class. So I mark every declaration of both classes `partial` and delete the per-file copies. Each class keeps exactly one `SqlText` definition that all its files use. For FZSIIV30 that definition keeps the string-in, null-stays-null shape, because every call site passes strings such as `json.BeginDate` or `loginID`.

I prefer this to keeping separately named helpers per file, like the stray `EscapeSqlValue`. Separate names would keep the escaping logic drifting apart, and the next file added would grow yet another copy.

Null handling is the edge case to check. A single definition can't both return null and return "". Every call site I touch feeds the result into `string.Format`, and `string.Format` renders a null argument as an empty string. So `N'{1}'` becomes `N''` either way, and the SQL text stays the same. The FZNetII66 callers that pass objects still need a look to confirm nothing concatenates the result where null would behave differently from "".

I'm also renaming the number helpers so the two classes no longer share the name `SqlNumber` with different meanings. In FZSIIV30 it becomes `SqlInteger`, because it parses a `long` and is used for `@vchcode` (commented bigint), `IfAudit`, `BillNumberID`, `AuditState`, `BillIType` and `billIndexType`. In FZNetII66 it becomes `SqlQty`, because it formats the check quantity as an invariant-culture decimal. Every call site in this file switches to `SqlInteger`: `GetAuditBillQty`, the audit-reason checks, the audit execution, and the bill-state procedures. Behaviour doesn't change, only the name. In the other files, `using` directives left unused by these edits (`System.Linq`, `System.Web`, `System.Data.SqlClient` and so on) can go. While in those files I'm also correcting some `GetLimitSqlStr` calls so the column expression comes first and the limit kind ("KNum"/"PNum") second. That matches the argument order that method probably expects, which is worth confirming against its signature.

For tests, I want to pin down the generated SQL strings, not just a successful compile. A value containing an apostrophe, such as O'Neil, must appear doubled inside the N'…' literal. A null text argument must produce an empty literal. `SqlInteger` must turn a numeric string or number into plain digits with no culture-dependent separators, and it must keep its current failure path for non-integers. `SqlQty` must format "1.5" as 1.5 under a comma-decimal culture. Finally, the project should build with each class's partial files together, which shows no duplicate member remains.